The payment flow passes device prompt IDs as bare numbers such as 5, 21, 22, 207, 300 and 309 to the display calls and prompt-line overrides. A reader cannot tell which message a number means without the trailing comment or the RBA prompt table, and the same IDs are repeated across several state handlers. Every prompt reference should name the message it shows, with one agreed meaning per ID. What appears on the terminal must not change. The aim is to make the prompt logic readable and to stop IDs drifting apart between handlers.

In this file the card-read, authorization and result handlers pass prompt IDs to the terminal as integer literals. A failed MOD-10 check calls DisplayMessageWithDelay(5, "Card Read Error") and then restarts at PaymentStartCardRead. OnEnterStateAuthorizeNonEmvPayment calls DisplayMessage(309). The approval branch builds a FormPromptTextOverride for PROMPTLINE1 with 207 when it has an amount to show, either from hostResponse.ApprovedAmount or from PaymentOptions.Amount, and with 21 otherwise. The decline path uses 300 for an invalid PIN and 22 for a general decline. Only the trailing comments and the fallback strings tell a reader what these numbers mean.

The same IDs also appear in other handlers. Barcode scans and keyed entry use 2. The contactless restarts use 374 and 420, 101 means remove card, 100 means insert card, 307 is the tap-failed prompt, and the select-card and yes/no forms use 6, 104, 105, 113 and 118. With no central definition, a typo in one place or a different ID chosen for the same message goes unnoticed. I want one static class, UppFormPrompts, that holds a named constant for each prompt ID, and every call site should use those names. The constants go with the other Upp code so that all the state handlers can reach them.

The values must stay exactly as they are now. CARD_READ_ERROR is 5, AUTHORIZING is 309, APPROVED is 21, APPROVED_WITH_AMOUNT is 207, INCORRECT_PIN is 300 and DECLINED is 22. The other handlers follow the same rule. I could have used an enum, but that would add casts at every call site, or force new overloads of DisplayMessage, DisplayMessageWithDelay, FormPromptTextOverride and FormTextOverride. Plain int constants keep the existing signatures. The type of the constants matters. FormPromptTextOverride takes a number for PROMPTLINE1 and a formatted string for TOTAL, so it probably has separate int and string overloads. If a constant were declared as a string, overload resolution could quietly pick the text path and put a literal "21" on screen. The constants therefore have to be const int.

Some naming edge cases need attention. The comment on 309 says "Please Wait", but the ID is used where authorization starts, so I name it AUTHORIZING and leave the comment as it is. The 2 used after a scan or a keyed entry gets its own name, PROCESSING_PLEASE_WAIT, so the two waiting prompts stay distinct. Text passed next to an ID, such as "Card Read Error" or "Incorrect PIN", does not change. The comment that explains 374 and 420 before the contactless restart can stay as it is, since it still describes the same IDs.

Beyond this file, the same replacement goes into the card-read handlers, the EMV fallback and fall-forward paths, the signature-capture approval, the early-EMV-data authorization, the barcode authorization, and the select-card and yes/no form builders. Every literal that a constant now covers should use it. I also want to check any remaining literal prompt IDs in those builders, for example a message variable that is still set from a number. I will either give them names or leave them on purpose, so the code does not mix the two styles by accident.

A test should assert the value of each constant against the ID it replaces, so a later edit cannot remap a prompt without anyone noticing. It should also drive the approval paths (a host amount, an options amount with no host response, and no amount) and the decline paths (an invalid PIN and a general decline). It then checks that PROMPTLINE1 gets the same numeric ID as before and that TOTAL still gets the formatted amount.